Across the Sdk.Ebx record types, GetHashCode writes the FNV seed three different ways (-2128831035, (int)0x811C9DC5, (int)2166136261) and repeats the prime 16777619 literally. This makes the hashes hard to check for consistency. One shared definition is wanted, with every hash value unchanged.

Each GetHashCode here and in the sibling records starts from unchecked(seed * 16777619). It then repeats a step for each field: multiply by 16777619, XOR in the field's hash. The three seed spellings are all the same 32-bit value, because 0x811C9DC5 is 2166136261, which wraps to -2128831035 as an int. So the results already agree. The trouble is that a reader cannot see that at a glance, and the prime is typed dozens of times.

I will put both numbers in one shared place, FNV1Hash.Init and FNV1Hash.Prime, and refer to them everywhere. Both must be int constants. A uint seed would widen the arithmetic and stop it fitting the int return. A non-const value would break the remark in this file that the seed product is a constant expression that unchecked lets compile. Field order and the expression shape stay exactly as they are. A test should pin the hash of a fixed record to its current value and confirm that flipping Hovered changes only the lowest bit.